In the head portrait window, when a player taps a locked portrait and then taps one they already own, the detail panel keeps the time-left line hidden. Picking an owned portrait should show its remaining time regardless of what was picked before. Otherwise players cannot see how long their portrait lasts.

The symptom sits in the portrait window's detail panel. Its Detail/Remaining object is hidden while a locked portrait is the current pick. When the pick moves to an owned portrait, that object is probably never switched back on, so whether it shows depends on the previous pick. The only change I am making is a regression test. Any fix to the portrait window's selection handling happens elsewhere and still needs a look there, probably in whatever refreshes the detail on a press.

The test opens my profile and taps the head to open WinHeadPortrait. It buys portrait 2, which costs one gold, so portrait 2 is the locked pick at that moment. It waits until the PortraitItem with Data.id 2 stops reporting IsLocking. Next it asserts that Remaining is still inactive, because the earlier locked pick left it hidden. It then presses the now-owned item and asserts that Remaining becomes active. Finally it closes through btnClose, waits for the window to go away, and returns to the menu so later tests start clean. Driving the press directly instead of reopening the window matters, because reopening might reset the state and hide the bug.